The red dots for the manager, shop and map buttons, the job dot and the seat dots never appear. The red-point manager is written against an event bus, player-data type, manager list, shop-info class and map call that this game does not have, so it cannot run, and nothing asks it to check. The dots should be evaluated when the main screen opens and again when the player goes back from the manager screen. Each should reflect the real game state: an idle unlocked manager, a shop ad that is ready, or a map reward that has been reached.

Right now RedPointManager reports through EventManager.Inst.eventRegister.Invoke_Bool_String and Invoke_Int_String. It reads a PlayerData with IsGuideOver. It walks ManagerDatas looking for Unlocked entries with an Inactive status, builds a SystemInfo for the shop-ad and map-unlock checks, calls ShopExitPage.Inst.Ho(), and asks MapManager for GetBasetLevel. None of these match the game. Its events go through AppEntry.Evt with the Events ids. Player data is UserData, and the finished-guide flag lives at GuideFlag.guideFin. Managers come from ManagerModel.Instance.GetManagerCardModels(), and shop ads from ShopDataMgr.Instance. Also, InitEvent is empty and nothing calls it, so even a compiling manager would never be asked to check.

My plan is to keep every rule in this file and rewire each dependency to what the game really has. I don't want to add a parallel event bus or a PlayerData shim that only this class would use. UserData gets the fields this logic needs: InstruTypeMin, InstruTypeLimmit, EventGuideSkip, the ad counters, and the kelp and algae counts. With those in place the guide-window checks in InspectManager, InspectShop and InspectMap stay the same apart from reading GuideFlag.guideFin. I'll give the singleton a private constructor that calls InitEvent. InitEvent will subscribe InspectAll to Events.RedPointEvent, so the manager screen and main screen can ask for a check by firing an event instead of holding a reference. Whoever fires it on main-screen open and on manager-screen close still needs a look. So does Dispose, which probably should remove the listener.

A few enum values need remapping. The idle manager status becomes EProductStatus.None. The gold-ad check uses ShopItemType.OfflineManager and Money. The gift group uses GiftBag, Chest, Gem, Coupon and ConstructionPoints. ShopExitPage.Inst.Ho() becomes firing Events.RefreshShopPanel, so an open shop panel can refresh itself. The map unlock goes through SystemsInfo.IsUnlockSystem(ESystems.Map). That means adding Map to ESystems and having SystemsInfo answer it from the current panel type. MapManager needs GetEnterNextChapter and GetMapRewardLevel. GetMapRewardLevel returns the id of the first chapter whose reward has not been taken. Because it returns a chapter id, the pre-guide fallback should compare against GetChapter, not a base level. I'll make that change in both InspectAll and InspectMap and update their comments.

Edge cases need some care. When every reward has been taken, GetMapRewardLevel gives int.MaxValue, so neither the map dot nor the job dot lights. GetEnterNextChapter returns false for the last chapter and for a null chapter. InspectMap raises InstruTypeLimmit to Max while the guide is unfinished. After that, every later check from InstruTypeMin upward stays silent, and the manager and shop checks are not affected in the pass that sets it. The seat events fire only when CheckHasProduce is true. Otherwise nothing is sent and the dots keep their last state, so a test should expect no seat event at all, not a false one.

PopLvlManager, Job and EatheringStageIntroPopMgr also have to exist so this file compiles. PopLvlManager picks the open manager, order or shop screen, or All. Job records the dot. EatheringStageIntroPopMgr checks for a warehouse prop with a positive count. These stay deliberately small.

The test should listen for ManagerRecend, ShopRecend, RedPointCtrl and InspectRedPoint and then start a fresh player. At that point I expect one event each: manager false, shop true because the offline-manager ad is ready, map false with "Map", and no seat event. Then it should unlock a manager, use the offline-manager offer, and advance the day. On closing the manager screen, the manager dot should turn true, the shop false, the map true, and Job.instance.redPoint should be set.